The HTTPS helper damages any payload that is not plain text. Binary responses such as images or archives arrive corrupted. A response body containing a blank line (CRLF CRLF) is cut short. Chunked responses come back with the chunk-size lines still mixed into the data. Binary file uploads are corrupted on the way out. Callers who pass their own Content-Type header get an exception from the form, JSON and multipart helpers. Making a second request on the same instance starts over without releasing the previous connection. Request and response bodies should pass through byte-for-byte, and these helpers should work reliably.

At present `ParseHttpResponse` decodes the entire raw response as UTF-8 and splits that string on "\r\n\r\n". It takes `headerBody[1]` as the body and re-encodes it to bytes. This has two faults. Any byte sequence that is not valid UTF-8 is replaced during decoding, so binary content cannot survive. And because only the second segment is kept, everything after the first blank line inside the body is lost. There is also no handling of `Transfer-Encoding: chunked`, so the hex size lines and CRLF separators end up in `BodyBytes`.

The fix is to find the header terminator in the byte array itself. I'll scan for 13,10,13,10 and decode only the bytes before that point as text for the status line and headers. The existing string split logic then keeps working unchanged on the header part. The body is copied straight out of the raw bytes starting after the four terminator bytes. If no terminator exists, I decode the whole buffer as headers and set the body to empty, which matches the current behaviour when the split yields one part. I don't want to keep the string-based split and try to fix the encoding afterwards; once the bytes have gone through a lossy decode they cannot be recovered.

For chunked bodies I'll check the parsed headers for Transfer-Encoding containing "chunked", matching case-insensitively on both key and value. The decoder reads each size line up to CRLF and drops any `;` extension. It parses the rest as hex, copies that many bytes, and skips the trailing CRLF. It stops on a zero size, which also ignores any trailers. If the data is cut off mid-chunk, it copies what is there instead of throwing. A missing CRLF on the size line ends decoding. A malformed hex size will still throw from `Convert.ToInt32`. I think that is acceptable for a broken response, but it's worth keeping in mind.

The send side has the same problem. `PostData` appends the body to the StringBuilder via `Encoding.UTF8.GetString(data)`. Multipart uploads with binary files are mangled by this, and the bytes actually sent no longer match the `Content-Length` computed from `data.Length`. I'll give `ExecuteRequest` an overload that takes the body as a byte array. It concatenates the UTF-8 header bytes with the raw body before `SSL_write`. The existing three-argument form simply forwards with null, so other callers probably need no change, though I should confirm which methods call it.

Two smaller issues. First, the form, JSON and multipart helpers call `headers.Add("Content-Type", ...)`, which throws when the caller's dictionary already contains that key. Switching to indexer assignment lets the helper's value win without an exception. Second, `ExecuteRequest` overwrites `_ssl`, `_sslCtx` and `_tcpClient` on every call. So if an earlier request left them set, those handles are dropped without being released. I'll free any existing ones at the start of the call. I still need to look at whether they are also released after a request completes elsewhere, so I don't free something twice. Resetting each field to null or `IntPtr.Zero` after freeing guards against that here.

Tests should check that a response body containing bytes that are invalid UTF-8 comes back identical. They should check that a body containing CRLF CRLF is returned in full. A chunked response with a chunk extension should decode to the joined payload. A response with no blank line should yield an empty body. A multipart upload of a binary file should be sent byte-exact with a correct Content-Length. `PostJson` and the form post should not throw when a Content-Type is supplied. Finally, two consecutive requests on one instance should both succeed.